The screen dump and the play helpers disagree about which cards and pieces are on screen. Program treats reward cards as shown by hierarchy visibility but lists pieces by their own active flag. Play uses the own flag for everything. When a holder is hidden, one side reports things the other does not. Both should count exactly what is actually visible.

Right now there are three ways to list what a holder shows. Program.Cards keeps children whose gameObject is activeInHierarchy. Program.Pieces and Play's private Shown keep children that are activeSelf. The two checks split when a child is switched on but its holder or an ancestor is switched off. The activeSelf paths then still report enemies, flying items, cards or pieces that cannot be seen, and a script built on Play can act on things the screen text leaves out. I want a single helper, keyed on activeInHierarchy because that is what visible means, that both classes call. It belongs on Program as a public generic Shown<T>(Transform). Play drops its private copy, and Enemies, Flying and Cards call it instead. Pieces runs through it too, keeping its except filter and ID@position format.

Making activeSelf the shared rule would also remove the split, but it would keep listing hidden children, so I pick the hierarchy check. GetComponent<T> can still return null for a child without T, as it can today. A test should hide a holder whose children are active and check that both Play.Cards and the screen output then list nothing.